In the handler that builds the change-address frame, the old meter address taken from txt_oldAdress is held in a local variable called adessa. The name is unclear and easy to confuse with adress, which holds the new address. Rename it so the old and new addresses read clearly apart. The frame sent must stay exactly the same.

Right now the handler reads txt_oldAdress into adessa and applies the meter-type rules to it. For type "12", an address shorter than 12 characters becomes "10" plus the address left-padded to 10 digits, and then "0000" goes in at position 2. Type "13" gets "000" inserted at position 2. Any other type gets "00". The result goes into sendStr right after "68", followed by "531A0B7400", then adress (the new address, built from CollectAddr by the same rules), the reading n1, and endStr. The only problem is readability: adessa and adress differ by a letter or two, so it is easy to mix up which is old and which is new when reading the frame layout. Naming it oldAdress matches the text box it comes from, and keeping the existing "Adress" spelling stays consistent with txt_oldAdress and adress. I am not correcting the spelling across the file, because that would touch much more than this cleanup needs.

This is a pure rename. Every read and write of the variable inside this handler has to change together, or the build fails. The same tidy-up is probably worth applying to similar unclear locals elsewhere in the project. A test should pin down that sendStr is byte-identical for each of the three type cases, including a type "12" address shorter than 12 characters.